Several AST node classes are missing convenience constructors for internal callers. Today a node such as SfWithPriorNames can only be built through the protected unchecked overload with a filler int, or a location-aware overload. Internal code wants to build one from its members, optionally with a location, and have the required members validated first. The Copy method also needs to resolve the WITH keyword through the shared ANSI keyword set, so that copies get the same canonical keyword token everywhere.

SfWithPriorNames has a protected constructor that takes @with, prior, names, lpar, objectNames and rpar plus an unused int. It skips null validation and is used by the serializer. Other internal code has no way to build the node from its members while checking the required ones. I plan two internal overloads. One has no location and chains into the filler constructor with 0. The other takes ref LocationInfo and chains into the existing location-first constructor. Both run MemberValidation over prior, names, lpar, objectNames and rpar inside the argument expression, because a chained constructor can't run statements first. The call uses the ternary trick and passes default if validation returns false. @with is optional, so it is not validated. I mark both overloads ExcludeFromCodeCoverage, the same as the related overloads on PgCopyWithClauseOption and TSqlResultSetsDefinitionColumn.

In Copy, the with flag picks between keeping this.With, inserting a fresh keyword, or clearing it. The fresh keyword comes from the Keyword.WITH name, which depends on which Keyword the file's usings resolve to. I'll reference global::Miberia.AnsiSql.AST.Keyword.With explicitly and cast it to SqlKeyword. This matches SfColumnWithMaskingPolicy, and it won't break if another Keyword type comes into scope. A test should check that Copy(with: true) produces a WITH token equal to the ANSI one. It should also check that the validating constructors reject null required members.